The combination numbering used by track assignment, which maps a set of k carriers out of 32 to a number and back, has no test coverage. We need a test showing that, for k of 4 and 8, numbering round-trips exactly and that no two numbers give the same set, since assignments are stored by that number.

The test class already checks NumberOfBitsSet.OnesCount on edge values, but nothing exercises IndexOfCombination. Track assignment stores a carrier set by its index. It recovers the index by adding the entries of HighWordTable for the upper 16 bits and LowWordTable for the lower 16 bits. If either table or CombinationFromIndex is off, stored assignments would silently decode to the wrong tracks. So I want a theory over chosen = 4 and 8 with 32 positions. It should pin the endpoints: index 0 is the lowest k bits set, and MaxIndex() − 1 is the top k bits set.

For every index visited, the test checks three things. The set has exactly k bits, as reported by OnesCount. The two half-word table lookups sum back to the index. The set has not appeared before, tracked with a HashSet. For k=4 there are few enough sets to walk all of them. For k=8 the count is much larger, so I step by 9973 to sample across the range rather than enumerate. NumberOfBitsSet.DoInit() is called first, presumably because OnesCount depends on lookup tables it sets up; that still needs a look.